Two menu commands do not do what users expect. Edit, Select Special opens its dialog, but after ticking pipes and junctions and pressing OK, nothing ends up selected on the workspace. View, List Undefined Objects should show the objects that are not yet defined in a panel at the right of the workspace, and choosing the command again should hide that panel. Users need both to find and handle incomplete parts of a model.

Today MNU_EditSelectSpecial creates a SelectSpecialForm, calls ShowDialog, and then does nothing with the dialog's result or its ticked items. So OK and Cancel behave the same. I'll check the result first and return unless it is OK. Then I clear DiagramWS.Selection and walk LST_ShowPipes and LST_ShowJcts. Each list item's value is an object index, so a ticked pipe contributes PipeObj(index).GoPipe and a ticked junction contributes JctObj(index).GoJunction.Image. At the end I call UpdateSelectionCount so the workspace's selection count stays in step. I'm assuming the diagram's selection handlers fill SelectPipeArray and SelectJctArray. The test checks those arrays, so it will confirm that.

MNU_ViewUndefined currently calls ShowObjStatus(True). That is not the docked panel users are asking for. The workspace has pnlUndefined and UndefinedObjectsForm1, so I'll use them. The first time, I dock the form to fill the panel and add it as a child. Every time, I call LoadListBoxes so the lists are current, then flip the panel's Visible, which makes a second command hide it. One question is whether to reload the lists when hiding. It is cheap and harmless, so I'll reload anyway. I'll also make the workspace the active form before giving focus back to the owner.

For tests, Select Special with All pipes and J3 ticked should select P1, P2, P3 and J3, four items in total. On the four-junction model, List Undefined should make the panel visible, parent it to pnlUndefined, list the three undefined pipes plus J1 and J4, and a second use should hide it.